When Basic Budget runs under Mono on Linux, starting it a second time opens another full copy instead of showing "Only one instance of Basic Budget can be run at a time." and exiting. On Windows the check works. Two copies of a budget program running together can get in each other's way, so a second launch should be refused on Linux as well. The first copy should keep running.

At startup, Form1 counts processes by calling Diagnostics.Process.GetProcessesByName with sAppName minus its extension, and refuses to start when it finds more than one. Under Mono every managed program but this one shows up under the runtime's own name (mono-sgen), so the lookup finds only the current process, and the guard never fires. Matching on the runtime name would count unrelated Mono programs, so that is no fix. On Unix I read each process's /proc/<pid>/cmdline instead. I split it on NUL and count the process if any argument's file name equals sAppName. This keeps the existing rule of matching by file name only, so renamed copies are still missed. The current process matches too, so the "more than one" test still holds.

There is one trap. A child forked by this process shows the parent's command line until it execs. So I skip any process whose /proc status has a PPid line equal to our own id. A process can also exit between listing and reading, which throws IOException. I swallow that and move on. Whether other exception types can come from /proc still needs a look. The Windows branch stays exactly as it is. A test should start one copy under mono and wait for the "Basic Budget" window. It then starts a second copy, dismisses the "Basic Budget - Application error" box, and checks that the second copy exits while the first keeps running.